When the Keycloak server cannot be reached, three admin views (the users assigned to a role, the role list, and the client list) swallow the error and show their normal empty state. An administrator sees "No roles found", "No clients found" or a role with no users assigned, and reads it as a real, empty result. A failed load should instead show up in those views with the underlying reason, so outages are not mistaken for missing data. The normal empty-state wording should still appear when a load succeeds with no results.

Right now each of the three components catches any exception from its Keycloak call, empties its collection and moves on. SxAdminRoleUsers even says "Silently handle error". SxAdminClientList explains that emptying the list is meant to show the empty-state card rather than stale data, and SxAdminRoleList that emptying both lists is meant to show the empty-state card. So the card renders, but with headings and explanatory text written for a successful, empty response. Clearing the data is right. What is wrong is that the message does not tell the user the load failed.

I will keep the existing empty-state cards and not add a separate error banner. Each component gets a nullable error string. It is reset when a load starts and set in the catch to a "Failed to load …: " message carrying the exception text. The card heading uses that string in place of its usual "No … found" text, and the explanatory body text is hidden while an error is set. In the client list that applies only to the no-search branch. In the role list it sits alongside the existing awaitingClient check. SxAdminRoleList has two load paths, the full load and the client-roles-only reload, and both need the reset and the catch. Otherwise a stale error lingers, or a client-role failure reads as empty. For SxAdminRoleUsers only the code-behind is in front of me. The markup probably has to switch its "No users are assigned" text to the error as well, and I still need to check that.

The test should fake an unreachable server without standing up HTTP. A DispatchProxy over IKeycloakAdminClient can return faulted Task or Task<T> for every method, carrying an HttpRequestException("Connection refused"). For each of the three components, the test checks that "Connection refused" appears in the markup and that the usual empty-state heading does not.